In the ShipStation order export context setup, the values returned by GetMeasureWeightRatioAsync land in locals named defaultCode and defaultValue. These names say nothing about weight units or a conversion ratio, so the assignments to ShippingBaseWeightIn and ShippingBaseWeightOut are hard to check. The locals should carry names that state what they hold, with no change in behaviour.

Right now the method that builds OrderExportContext deconstructs the tuple from GetMeasureWeightRatioAsync into defaultCode and defaultValue. It then copies them straight into ShippingBaseWeightIn and ShippingBaseWeightOut. The names read like leftovers from some generic lookup. Nothing in them tells a reader that the first item is the weight unit and the second is the ratio used to convert weights. That makes it hard to confirm the In/Out mapping is the right way round. I'm renaming them to weightUnits and weightRatio. That matches what the helper's name suggests it returns, and the context assignments then read naturally.

This is purely cosmetic. The tuple order, the target properties and the currency lookup next to it all stay the same. The same cleanup pass renames convertedOrders to context in the conversion loop and simplifies a few other spots. There is no new behaviour to test, so existing export tests that check the weight fields are enough. The one thing to pin down is that ShippingBaseWeightIn still gets the first tuple item and ShippingBaseWeightOut the second.